The event field mapping dialog misbehaves in two cases. When the derived network has no route name field, building the grid row for the derived route name can fail on a null reference instead of still showing the row. Separately, the option to create fields from the derived network stays enabled when editing an existing event, although creating fields should only be offered for a new event. The dialog should still show the derived route name row in the first case, and offer field creation only for new events whose existing fields are known.

Today, when the grid rows are built, the block for the derived route name only checks `networkRouteNameField` for null when setting the description. Everything after that runs regardless: it picks `nameOfNewField`, fills `MappingFields` and chooses `MappedField`. When `derivedFields` is not null, that path reads `networkRouteNameField.Length` to filter string fields by length. If the network has no route name field, that read throws and the dialog fails to build its rows.

The candidate list and selection only make sense when a route name field exists, since the length filter depends on it. So I move the `nameOfNewField`, `MappingFields` and `MappedField` assignments inside the existing null check. `DefaultValue` stays where it is, and `result.Add(fieldDefinition)` still runs, so the row still appears. It just has no mapping candidates of its own. I could instead guard only the length argument and fall back to an unfiltered list. But offering fields to map a route name onto when there is no route name to copy seems wrong, so keeping the whole block behind one condition is simpler. One thing I still need to check is whether `nameOfNewField` is read later in the method, because it now stays unassigned in the no-route-name case. I should also confirm that the grid handles a row with empty `MappingFields` and `MappedField`.

The second part is the `chkStoreFieldsFromDerivedNetwork_CheckedChanged` handler. It enables `chkCreateDerivedFields` whenever storing is checked and `_eventFields` is known. For an existing event, the mapping code above already pins the route name to the stored `ResultedEvent.DerivedRouteNameFieldName`, so offering to create fields there contradicts that. I add `IsNewEvent` to the condition. Other places that set `chkCreateDerivedFields.Enabled` or its checked state probably need the same rule, and I still need to look for them.

Tests should cover three things. First, building the rows with a non-null `derivedFields` and a null route name field must not throw and must still produce the row. Second, for an existing event with a route name field, the stored name must stay the mapped value. Third, toggling the store checkbox must leave the create checkbox disabled when `IsNewEvent` is false, and enabled for a new event with known fields.